When every gas concentration is zero, the relative-share display produces garbage. The shares become NaN and turn into unpredictable integers. A reading with no gas at all should show every relative share as zero, so the output is predictable and easy to read.

The presenter collects the concentrations, including ethylene and acetylene, into the data array. It takes their sum and then, for each entry, computes 100 times the value over the sum and truncates it into RelatResult. When every concentration is zero, the sum is zero and each share is 0/0, which is NaN. Casting NaN to int in C# gives an unspecified value, so RelatResult fills with arbitrary numbers. The existing comment already admits this.

I'll guard the division inside the loop. When sum is positive, compute the share as before. Otherwise store 0f, so the int cast sees a plain zero. I'm not returning early, because data[i] and RelatResult[i] still both need to be written for every index. Keeping the check per element keeps the code short. The truncation behaviour, where shares can add up to less than 100, stays as it is. Negative concentrations would also fail a sum > 0 test, but that case probably doesn't occur. A test should feed all-zero concentrations and expect every RelatResult entry to be zero. A second test should confirm that a normal mix still truncates as before.